The combo-box control's enum types no longer live under `Dalratra.Controls.EnterDataXtra`; they now sit in `Dalratra.Controls.EnterDataDalratra`. Designer code across many forms still refers to the old location, so those forms don't compile. Every form's combo setup needs to refer to the current location so the solution builds again.

In this HR form's designer code, the `OrderIndex` combo is set up with `ValueMemberType` equal to `XtrValueMemberType.Number` and `ValueType` equal to `XtrComboValueType.ValueMember`. Both are fully qualified under `Dalratra.Controls.EnterDataXtra`. Those enums are now under `Dalratra.Controls.EnterDataDalratra`, so the names no longer resolve. The fix is to requalify both to the new namespace. The enum members stay the same, so the combo keeps storing a numeric value member rather than display text.

Adding a namespace alias or a using directive would not help much here. Designer files write fully qualified names, and the designer would probably put the long form back the next time it regenerates the file. I apply the same requalification to every other form that uses these enums, including assets, manufacture, tools and customize, and including any `String`/`Text` combinations. The test is a clean build with no remaining references to the old namespace.